In the report design card's column grid, two problems show up. When every column has zero width, setup stops early and the card never appears. Also, number-valued columns get the same cell type as other columns, so they show the wrong editor or input control. The card should always be shown, and number columns should keep only the alignment setting for their cells.

Both setup routines sum `ClWidth` over the columns into `TotWdt` and return straight away when the total is zero, which avoids dividing by zero when widths are scaled to `this.Width`. The problem is that this early return also skips the `this.Show()` call that the normal path probably reaches later, so the control stays hidden. I'll keep the guard but call `this.Show()` before returning, in both places. I'm not moving the show call earlier in the method, because that could reveal the grid before it is filled on the normal path. I should still check that nothing after the guard is needed for a shown-but-empty card to behave correctly.

In the second routine every new column goes through `SetColType(Cu, Nw, 0)`. For columns whose `ValueType` is `ValueColType.Number`, that assigns a cell type that doesn't fit them. Those columns should only get `SetColAlgn(Nw, 0)`, and all other types keep `SetColType`. I need to confirm that `SetColAlgn` has no hidden dependence on the cell type.

Tests should check two things: an all-zero-width column set still shows the card, and number columns end up with alignment set and no cell type assigned.